The ETF purchase/redemption view model is hard to read and maintain because many of its members carry meaningless names such as RhRukLBZTP, oQku7coVJt, oVauzQWNkB, GAHupWsED2, ci9xwfaHPi and OJZTOwlhOr. Anyone touching the quote snapshots, the refresh and auto-trade timers, the estimate balance or the component visibility flags has to guess what each one is. I want these members to have descriptive names that say what they hold or do, used consistently across the partial class files. Behaviour must stay exactly the same.

In this file the view model copies incoming quote lists into RhRukLBZTP. It adds up each component's estimate through ci9xwfaHPi in ReCalculationEstimateBalance. During setup it wires three one-second DispatcherTimer-style timers, oQku7coVJt, oVauzQWNkB and rMc9Nn6fjc, to handlers G86xHMYTyx, rrsxQQ0Nvk and Js8xeh559s. It also sets the Schedule, IsReplace and IsPosition visibility flags through OJZTOwlhOr. Nothing is functionally wrong. The problem is only that these names say nothing, so every reader has to rebuild their meaning from how they are used.

I'm giving them names that match their use. RhRukLBZTP becomes FastQuotes. oQku7coVJt becomes dispatcherTimer, and its handler becomes RefreshByTimer. oVauzQWNkB becomes autoTradeTimer, with handler autoWithdrawingTimer_Tick, because it is stopped alongside isAutoWithdrawing. Js8xeh559s becomes etfTradeNoTimer_Tick. ci9xwfaHPi becomes GetEstimateBalance, and OJZTOwlhOr becomes IsComponentEditable. Across the sibling partial files, GAHupWsED2 becomes ETFTrendViewModels, vqKuEOHUXR becomes keySyncAdd, I2V9wvvG1F becomes etfCodeInfoDict, X04xRqUmgM becomes ProcessList and IISurLoxNr becomes QueryETFComponent. I leave rMc9Nn6fjc, WMvT0TfoYx, hVDTU0fBqj and other unclear names alone for now and rename only the ones whose purpose I'm confident about, rather than guessing. Each rename must reach every partial class file in one step. Otherwise the class won't compile, and a missed reference to a field like the lock object would break its lock usage.

Since this is a pure rename, the risks are a missed reference, or a collision with an existing member or property of the same name. That matters most for FastQuotes and ETFTrendViewModels, which look like property-style names. I still need to check that no XAML binding or reflection-based lookup relies on the old names. A build is the main check. Beyond that, a test should confirm that after the refresh path runs, the new quote list is an independent copy of the caller's list, that the timer intervals are still one second, and that the estimate balance still sums the per-component values.